The polar series has three faults. Moving a series to a different chart does not re-bind it to the right polar axis unless the axis reference happens to be empty. An axis index of -1 makes that re-binding throw instead of leaving the series without an axis. Loading points from a file reports a result that does not reflect whether the load succeeded. Separately, nearest-point tracking can index past the end of the precalculated screen points when the point count runs ahead of them. Parent changes should re-bind correctly, a negative index should be tolerated, the load should report its real outcome, and tracking should never read out of range.

In yspxo the series calls base.yspxo(fm) first and only afterwards reads xmhzh into previousParent. The existing comment already admits the problem: by then xmhzh holds the new parent, so the "parent changed" half of the condition can never be true. Re-resolution of xmias therefore happens only when xmias is null. A series moved from one chart to another keeps an axis object belonging to the old view. The fix is to capture xmhzh before calling the base method, so previousParent really is the old parent and the comparison means what it says. I keep the base call and its status exactly as they are and only reorder the read.

The condition is (m_iAssignPolarAxisIndex >= 0 && parent changed) || xmias == null, because && binds tighter than ||. So with an index of -1 and a null axis we still enter the block. The bounds check there only tests Count > m_iAssignPolarAxisIndex, which is true for -1, and the indexer then throws. The comment says callers are expected to keep the index in range, but -1 is a natural "no axis" value and it reaches this path whenever xmias is null. I add m_iAssignPolarAxisIndex >= 0 to the guard so a negative index leaves the series without an axis. Whatever the else branch does with xmias is unchanged. I also rewrite the two comments so they describe the new behaviour rather than the old defect.

In the file-loading method, the result of ChartTools.xjase comes back as loadStatus, and only Item1 is consulted to decide whether to assign Points. The method's own result is never set from it, so a caller can't tell a failed load from a good one. Assigning result = loadStatus.Item1 immediately after the call is the smallest change. I am deliberately not restructuring the success branch, since assigning Points has its own side effects through OnPointsChanged. I should still check how result is initialised and whether anything later overwrites it.

In the tracking routine, the marker hit test and both line searches loop to xmilq, or xmilq - 1, and index m_PreCalculatedPF directly. If the point count has grown but the precalculated array has not yet been rebuilt, those loops run off the end. Rather than patch each loop separately, I compute trackedCount = Math.Min(xmilq, m_PreCalculatedPF.Length) once and use it in all three places. For the segment loops, i + 1 stays below trackedCount, so p2 is always in range too. With zero or one tracked points, trackedCount - 1 is at most 0 and the loops simply don't run. This assumes m_PreCalculatedPF is non-null whenever this code runs, which probably holds; it is worth a look.

The alternative of bailing out entirely when the counts disagree would make tracking silently fail during transient states. Clamping instead still tracks the points that do have screen coordinates. The hit-test semantics stay the same: the last marker hit wins, and the line search runs only when no marker was hit.

Tests should cover several cases. Moving a series between two charts with a valid index should leave xmias pointing at the new chart's axis. An index of -1 with a null axis should not throw. Loading a malformed or missing file should return false, and a good one should return true. Tracking with xmilq larger than m_PreCalculatedPF.Length should return without an exception and only consider existing points.